Two spawner timings in the stack game behave wrongly. The loop that spawns extra stones waits on the speed-stone interval between spawns instead of its own extra-stone interval, so tuning the extra-stone interval has no effect. Separately, a continue stone slower than the configured minimum continue speed ends up at the minimum divided by its speed, which can still be too slow. It should simply be raised to the minimum.

The extra-stone coroutine yields WaitForSeconds(speedStoneSpawnInterval) after each stone, and a comment even records that it uses the speed-stone interval rather than extraStoneSpawnInterval. That is a copy slip: the extra-stone cadence is tied to another setting. I'll wait on extraStoneSpawnInterval and drop the comment. For continue stones, when obstacle.Speed is below MinContinueStoneSpeed, the code sets Speed to MinContinueStoneSpeed / obstacle.Speed. With min 4 and speed 2 that gives 2, which is still below the minimum. A speed of 1 gives 4 only by chance. I'll clamp straight to MinContinueStoneSpeed and update the comment's example to say the new speed is 4.

Since a speed of 0 or less is also below the minimum, the clamp now handles it cleanly instead of dividing by it. RefreshVelocity still has to run after the assignment so the body's velocity follows the new speed. Movable's RefreshVelocity scales the normalized path direction by speed and only pushes that to the rigidbody while the stone is moving. Movable lives in the Stack.Movings namespace, so the spawner file needs that using added. Tests should check two things. First, a continue stone at speed 2 with a minimum of 4 ends at 4, and its velocity magnitude matches. Second, extra stones are spaced by extraStoneSpawnInterval, not the speed-stone interval.